The generated Ebx type classes, such as OrbitalPOIProximityEntityData, wrap every number in the EbxClassMeta and EbxFieldMeta attributes in redundant (ushort) and (byte) casts. This makes thousands of these files hard to read and diff. The attribute arguments should be plain literals, and the recorded metadata must stay exactly the same.

Each class in this set carries an EbxClassMeta attribute and one EbxFieldMeta per property. Today every numeric argument is cast explicitly, for example (ushort)53, (byte)16, (ushort)80 on the class and (ushort)49325, 12u, null, false, (ushort)0 on ProximityEnabled. C# already converts a constant int to ushort or byte implicitly when the value fits. So the casts only add noise, and they hide the numbers that matter when comparing types. The values here fit: 49325 and 53289 are below the ushort limit, and 16 fits a byte. The offsets stay as uint literals such as 12u and 16u, which I leave alone.

One thing still needs a look: whether either attribute has constructor overloads that take int. If it does, a bare literal could bind to a different constructor. The same cleanup has to run across every generated class in the namespace, including OptionsMenu, OptionDependency and the Orbit* types, and it is probably best done in the generator as well. A test should read the attributes back through reflection and confirm that the values and field types match the current ones.